The teleport effect code, and the related Teleport and Lift scripts, check Unity objects with explicit (bool) casts. This is noisy and does not read like ordinary Unity C#. Make these checks idiomatic so the code is easier to read and maintain, without changing behaviour.

In the effects update, the code writes (bool)MultiplayerGame.instance and (bool)tp before it decides which effect objects to activate. Teleport.CreateUnit, OnRemoteTeleportCreateUnit, IsMultiplayerTeleportActive and the slot reuse loop in Lift follow the same pattern. For UnityEngine.Object, the explicit cast calls the same overloaded truthiness operator that an implicit condition uses. That operator also reports destroyed objects as false, which the Lift comment relies on. Dropping the cast therefore keeps the semantics, including the destroyed-object case. I will not switch to "!= null" or "is null" instead. "is null" skips Unity's overloaded null check, so destroyed lifts would stop testing false and their slots would no longer be reused.

CreateUnit already mixes styles: one check there has no cast. I will make all of these checks consistent. I will not touch the teleCapacity halving under armySize2x or the logic that decides which effects are active. A quick check should still show one lit effect per real slot, and none for another net player's teleport.